The virtual joystick script declares a private `enabled` field that hides Unity's inherited `Behaviour.enabled`. Anyone reading or editing the code can easily confuse the joystick's own on/off state with the component's enabled state, and the compiler warns about the hiding. The joystick logic should stay separate and clearly named, and behaviour should not change.

Right now the component keeps a private bool called `enabled`, initialised to true, and the summary says it hides the inherited `Behaviour.enabled`. That way `disableJoy` does not stop `Update`. `enableJoy` and `disableJoy` flip this field, and `disableJoy` also sets the sprite to `hiddenColor`. `Update` reads the field as one of the gates alongside `fingerMove`, `UICamera.hoveredObject` and the game manager's pause and menu flags. Because of the shadowing, any `enabled` in this class quietly means the private flag and not the Unity property. That is confusing, and it invites the warning about hiding an inherited member.

I'll rename the field to `joystickEnabled` and update the two methods and the `Update` condition to match. I'll also reword the comment so it says the flag is kept apart from `Behaviour.enabled`. I won't fold it into the real `enabled` property, because that would stop `Update` from running, and the comment says avoiding that is the whole point. The field is private, so outside callers only use `enableJoy`/`disableJoy` and shouldn't be affected. It's still worth searching for reflection or string lookups on "enabled". As a check, calling `disableJoy` should hide the sprite and ignore finger movement while the component stays enabled, and calling `enableJoy` should restore input handling.